Several test files each create a guild for the player by hand, and they do it slightly differently. They give different gold amounts and cast the server answer each in their own way. One of them has a private helper. I want one shared way to create an accepted guild in tests, so these copies stop drifting apart.

Right now, each test that needs a guild gives gold, runs CreateGuildCommand through GameHost.Run with an out flag, and asserts the flag. Two of them then dig "guild_create" out of the response Data by nested Dictionary casts. One file gives 600 gold and another gives 500. One file's private helper also feeds the answer into GuildManagerUX.NewlyCreatedGuild and returns CurrentGuild. The feed test just pulls "gid" out of the answer.

I'll put a static helper beside Give and Run in GameHost. It gives the 500 gold that NewGuildDialog charges, runs the command, and asserts acceptance with a message that names the guild. It returns the raw guild_create dictionary and does not return a Guild, so it stays UI-free. The war-poll test can then call NewlyCreatedGuild itself, and the feed test can read "gid" from the dictionary. The taken-name test still builds its own refused command, so it now needs its own ok variable.